The serial-reply handlers use vague or misspelled local names, and the same idea is named differently from one window to the next. In this file, ProcessFirmwareResponse and ProcessLogoResponse take a parameter called getBuff, which does not say what it holds. We want clear, consistent names here and across the windows so the protocol handling is easier to read and maintain. Behaviour must not change.

Both ProcessFirmwareResponse and ProcessLogoResponse receive the device's reply bytes as getBuff. Each passes it straight to BytesToHexStr and then compares the hex string against codes such as "3500", together with the transfer offset. The name reads like a buffer we fetch ourselves, when it is really the reply we are reacting to. The other windows are getting the same cleanup: nowRec becomes reply, _postion gets its spelling fixed, electricity becomes currentSetValue or outCurrentValue, and valueOfIN becomes inputVoltageNum. So I will rename the parameter to reply in both methods, which matches the upgrade handler elsewhere.

This is purely a rename. The parameter is used only once in each method, in the BytesToHexStr call, so that call is the only other place to edit. Callers pass the argument by position, so the method signatures do not change for them. I will leave hexStr, the timer handling and the offset checks exactly as they are. No new test is needed. Building the project and running one firmware upgrade and one logo upgrade should show the same progress behaviour as before.